In the AssetBundles helpers, the two methods that write Base64 JSON to a file each hold the encoded text in a throwaway local named `_base64` before writing it. This adds clutter. The ask is to tidy both so they read directly, with the file contents unchanged.

In WriteBase64JsonDataToFile, the byte array is turned into Base64 with System.Convert.ToBase64String and stored in `_base64`, then passed to File.WriteAllText. The second writer serializes originalData with UnityEngine.JsonUtility.ToJson, encodes the JSON as UTF-8 bytes, converts those to Base64, stores the result in `_base64`, and writes it. In both methods the local is used only once. Its underscore-prefixed name looks like a field, which is misleading. I will pass the conversion expression straight into File.WriteAllText and drop the local.

This is behaviour-neutral. Each method evaluates the same expression and writes the same string, with the same default encoding from File.WriteAllText. The comment that says ReadBase64JsonDataFromFile and ReadBase64JsonDataFromBase64Text reverse exactly these steps still holds, so those readers need no changes.

A round-trip test should confirm this. It should write an object with the JSON writer, read it back with ReadBase64JsonDataFromFile, and compare the two. It should also check that the raw byte writer produces a file whose text decodes back to the original bytes.